Entering the suppression world map fails with a null reference when a party has an empty slot, because building the party list assumes all three unit slots are filled. Parties with unfilled positions should still be sent, with empty slots reported as no character.

When SuppressionWorldMapState builds the enter request, it adds one lego.Party per party index x. Each party's slot is x - 1, and lcharacteruid, p1characteruid and p2characteruid come from unitInfo[0], [1] and [2] of GameMain.instance.partyInfos[x]. If the player leaves a position open, that unitInfo entry is probably null, so reading characteruid throws and the request never goes out. The fix is to check each entry and send 0 when it is null. Zero is probably how the server reads "no character", but that is worth confirming against how the other party messages encode empty slots.

A ternary that yields either the literal 0 or characteruid gives an expression whose type may not match ulong, so I cast the result to ulong explicitly. I could add a small helper or use null-conditional access, but three inline checks keep the change local. A test should build a party where one or more unitInfo entries are null and confirm the party is still added with 0 in those fields. It should also confirm that filled slots keep their real characteruid.